The enum that identifies which product version a settings file comes from goes by different names in different parts of the code. This file says Ex2_1 and Ver2_0. Other converters use OpeV3/OpeVN, LITE/PE/PRO/ENT, Ver29/Ver50, V2_3_30/V4_5_0 and more for the same four versions.

Nobody can tell at a glance which branch handles which release, and the pieces drift out of step. I want one consistent set of member names across the whole project, matching the four versions the user picks on screen (Ver2.0, Ex1.0, Ex2.0, Ex2.1). This file should use them, with no change in behaviour.

This form maps installed products to a version. It walks m_stsRegVerInfo, a newest-first list of App Paths registry keys. The openavi4b variants map to Ex2_1, openavi4a to Ex2_0, openavi3 to Ex1_0 and openavi2 to Ver2_0, each in plain, (S) and (T) forms. For the first key it finds, a switch picks which INI sections to read. Ex2_0 and Ex2_1 read PATH/SETPATH and SYSTEM/SET. Ver2_0 and Ex1_0 read Folders/OpeNavi and InterfaceSet/InterfaceSetFile. A second switch checks the matching radio button. On conversion the code turns the checked radio button back into a version, falls back to Ex2_1 when none is checked, and logs the value through string.Format.

The trouble is not in this logic but in the naming around it. Each converter spells the version enum its own way. The keyboard-event table uses OpeV3 and OpeVN. Another uses OpeV10, OpeV20, OpeV30 and OpeV32. Another uses LITE, PE, PRO and ENT. Others use Ver29 and Ver_ProSP, or V2_3_30 through V4_5_0. The four-way grouping matches this file's radio buttons: one oldest branch, one next, and a shared branch for the last two. So I am settling on VER2_0, EX1_0, EX2_0 and EX2_1 and renaming every reference to them. Here that means the registry table, both switches and the radio-to-version chain. Once the enum definition carries only the new names, this file will not compile until it follows.

I considered adding the new names as aliases with the same underlying values and migrating gradually. I am not doing that. Aliases keep the confusion alive, and they also make ToString ambiguous. That matters because the "変換開始" log line prints sfv with {0}, and two names on one value would leave it unclear which one the log shows. A clean rename keeps the log readable. After it, the line prints EX2_1 where it used to print Ex2_1, and likewise VER2_0, EX1_0 and EX2_0 for the other versions, which is the only visible difference.

The rename must not move any case to a different branch. The INI switch still groups EX2_0 with EX2_1 and VER2_0 with EX1_0. The registry list keeps its newest-first order, so a machine with several products installed still picks the newest. The fallback stays on the newest version. In the other converters I have to check each old name against the right new one. The XP-era OpeV3 becomes VER2_0 and the Vista-era OpeVN becomes EX1_0. The tables with offset rules, such as plus 168 or minus 59, must stay under the member they were written for. I also need to check whether the underlying numeric values of the enum change, and whether anything stores or compares them as integers. That is probably not the case, but it needs a look.

The comment "falls back to Ex2_1" describes the product version, not the identifier, so it can stay as written. The doc comments in the other converters that still name OpeLib._OpeVer.OpeV3/OpeVN should be updated alongside, so the documentation matches the code.

A test should pin down four things. Each of the twelve registry keys resolves to its expected version. Each version reads the same INI sections as before and checks the same radio button. No checked button yields EX2_1. For each converter, a sample event ID per version converts to the same result as before the rename.